In the cash-register reconciliation (conferência) report, the difference value is computed from the finalizer amount instead of the actual difference amount, so the difference column is wrong, including its BA/SE surcharge adjustment. Separately, a conferência record built in one branch is never persisted. Both should behave correctly so reconciliations show true differences and are saved.

In the projection that builds each reconciliation line, `valorDiferenca` is derived from `t1.valorFinalizador`. For StandardCode 2 or 7 it applies the state adjustment (20% for BA, 12% for SE), rounds to two places away from zero, and falls back to 0 when the value is null. Otherwise it passes the raw value through. This is a copy-paste slip: the neighbouring field uses `t2.Valor` with the same shape, and the difference field should source from `t1.valorDiferenca`. I'll keep the exact structure and change only the source, so the null fallback, the state percentages and the rounding mode stay identical.

Further down, the branch that adds a new entry (with `DtEmi` taken from `conferenciaCharep.DataMov`) never calls `SaveChanges`, so the insert is probably lost. I'll add `this.Context.SaveChanges()` right after the add, inside that branch. The else branch still needs a look to see whether it already saves. A test should check that a BA row with StandardCode 2 gets a difference of valorDiferenca × 1.20, rounded, and that the new record actually exists in the database afterward.